On the change-request page, confirming a new request fails when the change code has more than three digits. When the field loses focus, the browser reformats it with thousands separators (123456 becomes 123.456), and the server then cannot read it. The ticket-code search filter has the same problem. Both should accept the number however the field displays it, because users never type the separators themselves.

`descarregarcontroles` passes `txtIdMudanca.Text` straight to `Convert.ToInt32`. `Text` holds what the browser posted, including the separators the EditBox onblur inserts, so a value like "123.456" throws FormatException. The search reads `txtCodigoChamado.Text` the same way and fails the same way. I could strip the dots myself or parse with a pt-BR NumberStyles, but that duplicates knowledge the control already has and would break if the format or culture changed. The EditBox `Value` property is probably meant to return the number without its display formatting, so I will read `Value` in both places. I still need to confirm what it returns for an empty field.

The search's empty check stays on `Text != ""`, which is fine for deciding whether a filter was entered. The doc comment on `descarregarcontroles` needs to say that the id is read without separators. A test should post the code already formatted in pt-BR with "#,0", as the browser leaves it, and assert that the save succeeds. It should use a six-digit code so a separator is really present. An empty id must still give "Informe o código da mudança."